Clicking a parent's checkbox while the "show only configured" filter is active changes hidden children too. Checking or unchecking a group should affect only the rows the filter shows, as the unconfigured filter already does. Otherwise users silently change variables they cannot see.

In the editor's mouse handling, clicking a parent row propagates the checked state to all its children through setCheckedStateSync, but only when ShowOnlyUnconfigured is off. The configured-only filter was never added to that guard. So with showOnlyConfiguredToolStripMenuItem active, a click on GVL still reaches children that are filtered out, such as an unconfigured nSpeed. I could try to rework the propagation so it respects row visibility. The simpler fix is to treat both filters the same: skip parent propagation when either one is on, and disable the parent checkbox as the unconfigured case does.

The existing test only covers the unconfigured filter, so I am widening it and renaming it to cover both. After switching to the configured filter, the test should check three things. bEnable is listed and nSpeed is not. GVL's CheckboxEnabled is false. Clicking GVL leaves nSpeed Unchecked and bEnable Checked.